On Mono, the folio-range grid in frmRfc_ManAltaFolios goes wrong when it has no rows. It can show an editable new row, and the check for whether a last range exists is unreliable. With no ranges, the grid should stay read-only, and the last initial and final folios should keep their previous values.

Right now the code binds grdCdx to davCdx. It then uses grdCdx.CurrentRowIndex <> -1 to decide whether to move to the last row and read aIni into intUltFolIni. That assumes CurrentRowIndex is -1 for an empty view. Mono's Windows Forms probably does not behave like .NET here. With AllowNew still true, the grid can offer a new-row placeholder, and CurrentRowIndex may then be 0 even though davCdx.Count is 0. In that case davCdx(davCdx.Count - 1) would index -1 and throw.

The grid only displays ranges, and nothing is ever added through it. So I set davCdx.AllowNew = False right after binding, and I test davCdx.Count > 0 instead of asking the grid. The view's count does not depend on how the grid implements its cursor. The same fix is going into frmRfc_AltaPluMp and frmRfc_ManAltSuc. A test should open the form with an empty range table under Mono and check three things: no error is raised, no editable row appears, and intUltFolIni and intUltFolFin keep their prior values. It should also check that with rows present, the last one is selected and read.